When the camera or pointer is lost, or the cursor moves off every particle, the force last applied to the previously picked particle is not removed, so that particle keeps being pushed. Those cases should fully release the last particle.

Right now, when there is no camera or pointer, the update sets particleIndex to -1 first and only then calls ResetMotion and ClearForce. When nothing is under the cursor, the new pick result is written straight into particleIndex, so it is already negative before those calls. ClearForce probably finds the particle to clear through particleIndex, and ResetMotion may do the same. If so, both calls run with -1 and never reach the particle that was actually receiving the force, so the stale force stays on it.

The simplest fix is ordering. I will store PickParticle's result in a local, call ResetMotion and ClearForce while particleIndex still holds the old value, and set it to -1 only afterwards. On a successful pick, particleIndex takes the new value. Both early-exit paths also still zero leftImpulseRemaining and rightImpulseRemaining. A test should apply a force to a particle, then move the pick off all particles or drop the camera, and check that the old particle has no force left.